The lifetime currency totals and the earned/spent currency events do not match what the player actually received or spent. Whenever a purchase, a balance change or an earned amount is recorded, the value is first forced to an int. Any fractional part is dropped, and amounts too large for an int come out wrong. The purchased, gained, earned and spent figures should carry the exact amounts from the player's currency, so that the tracked totals and reported events agree with real balances. This matters because analytics and monetization reporting rely on these numbers.

Right now `DataTracker` casts every currency amount except the reported balances to `int` before it records it. When an IAP with a reward is bought, `Reward.Currency.Stones` and `Reward.Currency.Doubloons` are each cast with `(int)` before they are added to `TotalHardCurrencyPurchased` and `TotalSoftCurrencyPurchased`. A comment even states that purchased amounts are truncated. `TrackCurrencyUpdate` compares the old and new `Doubloons`, `Stones` and `Energy`. It works out the difference and wraps it in `(int)(...)` before building a new `Currency` for `OnCurrencyEarned` or `OnCurrencySpent`. `OnCurrencyEarned` then adds `(int)currency.Doubloons` to `TotalSoftCurrencyGained`.

The cause is that the currency fields are probably wider than `int`. The casts narrow them on the way into tracking. A fractional amount loses its fraction. A value past the int range does not clamp but wraps, so a large delta could even become negative. That negative value would then be passed to `OnCurrencyEarned` and subtracted from the lifetime gain. Truncation happens at each step, so small errors also pile up in the lifetime totals over many updates.

The fix I want is to drop the casts and pass the values through in their own type. I do not want to pick some other narrowing rule, such as rounding or clamping, at each call site. The code itself hints at that alternative, since every site already converts by hand. But any conversion still throws information away, and the balances that `OnCurrencyEarned` reports through `ToString()` are never narrowed. If the totals stay narrowed, they keep drifting away from those reported balances. Removing the casts also lets me delete the comment about truncation, which would otherwise describe behaviour that no longer exists.

This only compiles if the targets already accept the currency's type. The `Tracking` totals need a matching type, and `Currency` needs a constructor that takes its own field type rather than `int`. That still needs a look before I rely on it. If the totals are still `int`, they would have to be widened, and saved player data would need checking. The guards stay as they are: the `> 0` checks on the IAP reward, and the greater-than and less-than comparisons in `TrackCurrencyUpdate`. That keeps equal balances from producing events. The rest of the method also stays unchanged, including the loop over keys in the new balance and the save-once-per-IAP-id logic.

Tests should pin down three things. An IAP reward whose stones or doubloons exceed the int range, or have a fractional part if the type allows one, should raise the purchased totals by exactly that amount. `TrackCurrencyUpdate` with a delta larger than an int can hold should call `OnCurrencyEarned` or `OnCurrencySpent` with the exact positive difference in the right slot. `OnCurrencyEarned` should raise `TotalSoftCurrencyGained` by the exact doubloon amount. A check that equal old and new values produce no event would guard the comparisons.